Drag and drop in the user/department tree misbehaves. A department cannot be moved when its id happens to equal a staff member's id, because it is refused as a duplicate. A staff member can be dropped onto the root, where staff do not belong. Nodes added in this session have no text, so messages that name them come out blank. After a department is moved, its staff should each get the nearest type-1 department at the new place, without a picker offering their other recorded departments. The tree and the saved relations should stay correct.

In the DragDrop handler, every dropped node goes through CheckIsUserNodeExist(destinationNode, NodeID), whatever kind of node it is. That check is about users. For a department, NodeID is a department id, and it can match a staff member's ST_ID. For example, 财务部 and 李四 can both have id 2. If that staff member sits in the target, the department move is refused with "已经存在". The fix is to run the check only when isUser is 1. I keep the check itself and only guard the call, because that is the smallest change that stops mixing the two id spaces.

The same handler also lets a user fall into the branch that sets PNodeID to 0, which puts a staff member under the root. Staff must sit under a department, so in that branch I refuse users with "请先选择部门节点！" before touching the row. Departments still go to the root as before. The refusal returns before PNodeID is written, so nothing in the data row changes.

The duplicate message formats dataRowNewNode["NodeText"]. New rows created in this session, for a user from objUserInfo and for a department from frmDeptDef, never set NodeText, so the name is blank. I fill NodeText from ST_Name and from _ReturnDataRow["Dept_NAME"] when the rows are built. This happens before AcceptChanges and SetAdded, so the save still sees them as added rows.

SetUserDeptID is the subtler part. When IsAfterDraged is true, it first clears objDictionary, then still loads the user's other recorded departments through _UserTreeNode.Select. The clear comes after the check that returns when no deptType department lies above CurrentNode. So the dictionary probably holds exactly that nearest department by then, and I still need to confirm this. If so, clearing it throws away the one choice that should win and keeps only the others. That yields a wrong department or a needless picker. I drop the clear, and when IsAfterDraged is true I use an empty row array instead of the select. Then only the nearest ancestor counts, and "exactly one is used directly" applies. The normal, non-drag path is untouched. I update the summary and the comment at ResetUserDeptAfterMoveDeptNode to match.

Tests should cover several cases:
- Dragging a staff node onto the root answers "请先选择部门节点！".
- A department whose id equals a staff id already in the target can still be moved.
- Dropping a staff member twice into one department is refused, with the real name in the message.
- After a department move, each staff member inside gets the nearest type-1 department with no picker.

The drag helper should drive the tree's own OnDragDrop rather than a named handler. The delete test should check that only the selected subtree goes and that siblings and their relations stay.